The PXI resource broker misbehaves on segmented chassis, in three ways.

First, it only tracks trigger consumers for bus segment 1, so any operation that touches segments 2 or 3 lacks entries for them. Second, registering a producer can race with consumer changes. Third, reconnecting an existing tag with a different producer/consumer pair leaves the earlier registration in place, so resources leak.

The broker should track TTL triggers 0–7 on all three segments. Producer registration should be consistent with the consumer state. A reconnect under an existing tag should fully release the earlier connection's registration.

Today the constructor seeds mConsumedResources only with SEGMENT1 keys for TTL_TRIGGER0 through TTL_TRIGGER7. The BusSegmentation doc comment says so outright: SEGMENT2 and SEGMENT3 keys are not in the consumer tables. Once GetSegment maps a slot to segment 2 or 3, a lookup or update in the consumer table for that key probably fails, or silently does nothing. The fix is to seed the same eight triggers for SEGMENT2 and SEGMENT3 with empty consumer lists. I'll loop over the two extra segments and the eight triggers rather than add sixteen more literal lines. The SEGMENT1 lines stay as they are, so the ALC/PULSE workaround that follows them is untouched. The BusSegmentation comment needs to change to say all three segments are seeded.

RegisterProducer currently locks only mProducedResources, yet it calls IsResourceUsed, which probably inspects consumers too. A consumer could change between the check and the Add. I'll take mConsumedResources first and then mProducedResources. The order matters: I still need to check that other paths that hold both locks acquire them in the same consumed-then-produced order. If one takes them the other way round, I'd be introducing a deadlock, so that needs a look before I settle on the ordering.

In the connect path, when mConnections already holds the tag, the code calls DisconnectBrokeredResource with the new producer and consumer against module.Resource. The existing comment admits the consequence: if the modules differ, the old registration stays. The stored entry already carries the pair that made the old connection, so I'll disconnect module.Producer and module.Consumer instead. That releases exactly what was registered. The other option is to keep the new pair and also disconnect the old one, but that would unregister things that were never registered under that tag. resourceType is still passed from the caller, which assumes a tag always keeps the same resource type. That is probably true, but I should confirm against how mConnections entries are built. Null-tag behaviour is unchanged: tag.ToString() still throws.

Edge cases to keep in mind. Reconnecting with an identical pair should still work, and now it disconnects the stored pair, which is the same pair. Segment 2 and 3 keys must not collide with the SEGMENT1 entries already added. That holds because PhysicalResource includes the segment, provided its equality uses both fields; I should verify that, or Dictionary.Add would throw. The workaround that forces PULSE onto TRIG6 and ALC onto TRIG7 stays as it was for SEGMENT1.

Tests should pin down four things. Construction succeeds, and consumers can be registered against every trigger on segments 2 and 3 after BusSegmentation selects a segmented chassis. Reconnecting an existing tag with a different producer and consumer frees the old resource, so a third party can then claim it. Reconnecting with the same pair still yields a working connection. Concurrent RegisterProducer and consumer registration never leave a producer recorded on a resource that is already in use.